When no RTA list is supplied, the report filter code crashes with a null reference instead of simply leaving out the RTA condition. A missing RTA list should be treated the same as a blank one, so these reports run without an RTA filter.

The RTA filter is guarded by a check that calls `lcUdsRtas.ToString()` before passing it to `string.IsNullOrWhiteSpace`. Because `lcUdsRtas` is probably a string already (it goes straight into `BuildRtaIdList` and `Regex.IsMatch`), the `ToString()` adds nothing when a value is present. When the value is null, though, it throws before the null check can run. That defeats the purpose of using `IsNullOrWhiteSpace`.

I'll pass `lcUdsRtas` directly so that null, empty and whitespace values all skip the block. The same guard appears in several sibling report builders, each paired with `lbRtaNone`, `lbNode` or `lbNone`, so I'm fixing all of them together. Some bodies still call `lcUdsRtas.ToString()`, but they only run once the guard has confirmed a non-null value, so I'm leaving them alone. A test should build the condition with a null RTA list and the flag set, and check that nothing is thrown and no RTA clause is added. It should also check that a populated list still adds the clause.